Importers that build a group onto a connector need to lay out the group's members the same way group creation already does. Members should take their places relative to the group, turning and moving with it. Today that placement can only run inside the group-creation command, so other callers cannot reuse it.

Today CreateGroupCommand2 calls its own private instance method PlaceChildren when placeChildren is set. It does this before adding the group to room.GroupObjects and calling SetupLocation. PlaceChildren goes through group.GetAllSubgroupsChildren() and places each member against the group connector. The method appears to read nothing from the command instance, only the group and connector passed in. So the only thing blocking reuse is that it is private and instance-bound.

I want a helper outside the command, an ApplyConnector next to a Refresh that calls SetupLocation and invalidates geometry. For that I make PlaceChildren internal static. The command's own call changes to the static form, so the command itself behaves as before. Copying the loop into the helper would leave two copies that could drift apart, so I reuse this one. I still need to check that nothing in the body touches instance state. A test should check that a member placed through the helper lands where the command would put it, including when the member sits in a nested subgroup.